Several names in the web engine compiler are hard to read or inconsistently cased. In the language file compiler, the dictionary of global-project translations is spelled `_translationsOfGlobalproject` and a parameter is `dataOfTargetfile`, while neighbouring names use normal camel case. Elsewhere, the same code has a merge method spelled `MergeWithGlobaldata`, and locals named only `tuple` that hide what they hold. I want consistent, descriptive naming across these compiler classes so the code is easier to search and review. Behaviour must stay exactly the same: this is a readability cleanup only.

The language file compiler keeps a per-file map of translations from the global project, keyed by the upper-cased file name. It fills that map from the global project's language files. For each project it merges the map into matching files and writes out any files the project lacks. The field holding this is `_translationsOfGlobalproject`, with a lowercase "p". The static helper `OverwriteFileWithData` takes `dataOfTargetfile`, yet one of its callers already uses a local named `dataOfTargetFile`. The loop over missing files also uses `translationOfGlobalProject`, correctly cased. So the file has two spellings of the same idea, and a text search for one misses the other.

The fix is to rename the field and the parameter to proper camel case: `_translationsOfGlobalProject` and `dataOfTargetFile`. I am renaming them in place instead of adding aliases or restructuring the class, because the problem is only the spelling. The field is private and the helper is private static, so every use is inside this class. The field's declaration, its constructor initialisation, the import loop, the `ContainsKey` and indexer in the merge loop, and the `Where` filter for missing files all need the same new name, or the class won't compile. Nothing else in the logic changes: the upper-casing of file names, the merge order and the `{0}|{1}` line format stay as they are.

The same pass covers sibling compiler classes. In the color palette compiler, `MergeWithGlobaldata` becomes `MergeWithGlobalData`, and the loop variable `tuple` becomes `globalPalette`. In the image exporter, `tuple` becomes `fileKey` and `frameDimensionsList` becomes `frameDimension`, since it is a single dimension and not a list. In the symbol exporter, the `symbolname` parameter and its XML doc tag become `symbolName`, and `tuple` becomes `cacheKey`. `GetSymbol` is public, so I still need to check whether any callers pass the argument by name. C# named arguments would break on a parameter rename even though positional calls would not. The other renames are local or private.

No new tests are strictly needed, since the behaviour is unchanged. Existing tests for the language file compiler should still pass: merged files get global entries and missing language files get written. A build that succeeds is the main check that every reference was updated.